Every proxy method that hands a string to native code (WriteString, StringToHash, NameToLayer, Microphone GetPosition, Shader PropertyToID and the similar methods elsewhere) narrows the pinned character pointer to a 32-bit int before the call. The function table is read as 64-bit slots, so on a 64-bit process that cast can cut off the upper half of the address, and native code would then read from the wrong place. The full pointer should reach native code unchanged. Non-string calls that pass int handles should behave as before.

Right now each string-taking method in this file loads its native entry from the function table the same way: it reads a long at a fixed byte offset from funcPointers, for example 4736 for WriteString and 4808 for StringToHash, and wraps it with Marshal.GetDelegateForFunctionPointer. The void-returning ones use D_15_delegateType and the int-returning ones use D_16_delegateType. Inside a fixed block each method pins the string, casts the char* to int, and calls the delegate. The comments about pinning are accurate. The string stays pinned only for the length of the call, and a null string gives a null pointer that reaches native code as 0.

The fault is the (int) cast. The table slots are 64-bit, which suggests a 64-bit process, and there a managed heap address can be above 4 GB. Casting to int drops the high 32 bits, so native code gets a truncated address. Whether it then crashes or reads garbage depends on where the string sits in memory. Because the result depends on placement, the bug would probably show up only some of the time.

I can't just retype the parameter of D_15 and D_16. Their one-int signature is probably shared with methods that pass real int values, such as object handles and ints like the one in WriteUnityEngineObject, and those must stay int. So I'll use two delegate types whose single parameter is IntPtr: D_210_delegateType for the void case, standing in for D_15, and D_211_delegateType for the int-returning case, standing in for D_16. I need to check that both are declared and that nothing else already uses those names. Each string method then switches three things together: the cast in GetDelegateForFunctionPointer, the type of its static field, and the argument, which becomes (IntPtr)tmp_x. The offsets and the fixed blocks stay exactly as they are. IntPtr has the width of a native pointer, so the marshaller passes the full address, and a null pointer still arrives as 0.

The same pattern shows up in the other proxy files: OpenURL, SetTooltip, SetNextControlName, FocusControl, GetVersionFromCache, GetNumericUnityVersion and GetNavMeshLayerFromName. They have to change together with this file. If any string method is left on D_15 or D_16 with an (int) cast, the same truncation stays there. I'll search the whole project for the pattern of a char* cast to int or Int32 to catch the rest, including the SystemCopyBuffer setter.

There are a few edge cases. A null string must still give IntPtr.Zero, and pinning a null string with fixed does yield a null pointer, so that holds. The native entries presumably already expect a pointer-sized argument. If one really took a 32-bit value, the new type would not match its ABI, so I'd want to confirm against the native signatures, but a pointer argument should be native-width on any sane target. The lazy initialisation of the cached delegate doesn't change, because the null check and the table read stay as they are.

For tests, I want to call a string method on a 64-bit process with a string whose address is above 4 GB, for example after forcing heap growth or by using a large allocation. The test should check that the native side gets the exact address and reads the expected UTF-16 text. A native test stub that echoes the pointer it receives would make this easy to check. A second test should pass null and assert that native code receives 0. A third should confirm that methods passing int handles, such as WriteUnityEngineObject, still bind to the old delegate types and behave as before.